ChatBubbleMgr throws a null reference exception when a bubble type has no list allocated in m_List. This happens when code looks up or updates bubbles for that type before anything has been added. Those calls should quietly report nothing found or do nothing, rather than crash.

Three methods in ChatBubbleMgr index m_List by (int)_type and then go straight into a loop over list.Count. The slot for a type can probably still be null, likely because lists are only created on first insertion. When it is, the first read of list.Count throws. Two of these methods return a bool result that defaults to false. The third returns void and already has an early return before the lookup.

The fix is a null check right after each lookup. The bool methods return false, which matches what they return when the loop finds no match. The void method just returns. I could instead allocate every list up front when m_List is built, but that changes how m_List is set up, and any other code that indexes m_List would still be unguarded. Local guards keep each method's behaviour the same when the list is present. Any other method that reads m_List still needs checking for the same pattern. A test should call each method for a type with no allocated list and confirm it returns false or no-ops without throwing.